When the Google Earth tool exports a layer to KML, the layer's label settings are lost. Whether labels are switched on and the label scale chosen for the layer never reach the styles that the placemarks point to. Google Earth then shows every placemark's name at its default size, even for layers the user left unlabelled. The exported styles should carry the layer's labelling choice and scale: the chosen scale when labelled, and hidden names when not.

KmlStyles writes one Style for each symbol class in layer.styleDictionary. Each style gets the parsed colours and size, and for point layers an IconStyle whose icon comes from iconTable. The placemarks refer to these styles through styleUrl, so the style is the right place for anything that should apply to every placemark of the class. Nothing in it reflects the layer's bLabel flag or its labelScale, and Google Earth falls back to its own default label display. I will add a LabelStyle to every style the loop emits, with a scale element. The scale is labelScale when bLabel is set and 0 otherwise, because a scale of 0 is how KML hides a label. The number goes through the invariant culture so that a decimal label scale never gets a comma on a machine with a different locale. It belongs inside the per-class loop, after the icon and line parts and before the Style closes, so that it applies to line and polygon layers too and not only to points. The doc comment on KmlStyles should say this as well.

For the test I will extend the existing point-layer test. The settings there are built as the tool's Execute builds them, so I will set bLabel to True and labelScale to 2 there. Then I will assert that the Style holding the IconStyle also has a LabelStyle whose value is "2", next to the existing check that every styleUrl names an IconStyle's style. Building the settings in the tool's Execute probably has to carry bLabel and labelScale from the user's choices too, and that still needs a look.